The payroll menu controller still hands its UI context to every payroll launch helper call: loading the tax table, the setup, employee card and labour-hire checks before the salary schedule, and the setup check before the payroll and pay category screens. The helper's calls are meant to be made without that context, so these call sites are out of step with it. They should match the helper's context-free form, and every screen should open exactly as it does today.

Today the controller calls PayrollLaunchUtility.LaunchLoadTaxTable with both this._context and this._messageBoxAlert. It calls IsPayrollSetupComplete, IsEmployeeCardExists and IsEmployeeTypeIndividualLabourHireExist with this._context. No other file changes alongside this one, so the helper probably already exposes context-free versions of these methods, or takes only the alert for the tax table. I still need to open the helper and confirm the exact signatures before I touch the call sites.

I will drop the context argument from every one of these calls. The controller still uses this._context afterwards for Presenter.ShowUIView, so the field stays. I do not want to add overloads to the helper that take the context and ignore it. That would keep two ways to call the same check and hide which one is real. I also will not reorder the three salary schedule checks. They are joined with &&, so they stop at the first failure, as the comment says, and that order has to stay.

Nothing else should move. Each case keeps its view type and edit mode: View for EmployeeSalarySchedule, Edit for ProcessPayroll, PayrollActivity and PayrollLiabilities, and New for the two pay category views. A test should cover this. With setup incomplete, no payroll view opens. When only the employee card check fails, the labour-hire check is never called and the salary schedule stays closed. When everything passes, each view opens with its expected edit mode. The tax table case should call the loader once with the message box alert and open no view.